The video player's private "opening a URL" flag is misspelled "Openening", both the property and its backing field. The name should read "IsOpeningUrl" everywhere it is used, so searching for and reading the re-entry guard is straightforward. Behaviour must stay exactly as it is.

The open-URL method uses the IsOpeneningUrl property as a re-entry guard. It returns at once if the property is set, sets it before the work starts, and clears it in the finally block. The same property is read by the handler that ignores events during an open, so a new stream does not trigger a repeat. The reset path reads it too and skips clearing the player while a load is in progress. The property locks _openeningSyncLock and reads or writes _isOpeneningUrl. The only problem is the misspelling, which makes the name hard to search for.

Because the property is private to the partial class, renaming it to IsOpeningUrl and the field to _isOpeningUrl only touches these few call sites. The lock object keeps its name in this pass and probably deserves its own follow-up. Nothing can be tested at runtime. The build must succeed with no stale references, and the guard must still return early on a second call and clear the flag on every exit path.